The journal-work step of the ledger ("Daijin") journal export filters and flags its rows with constants from several unrelated definition sets. The transfer-kind checks, the output-kind check, the work-table queries, the history red-data queries and the data kind passed when red rows are made do not all agree with the vocabulary the new condition screen and the export step use. Each transfer kind should be included or skipped, and its red rows made, consistently with the user's chosen settings. Work rows and history rows should be picked by their current, deleted and transfer state, so the exported journal text is complete and correct.

Today this part of the journal-work module does three things with enumerated codes. It sizes the progress bars by checking whether each of the four transfer kinds (sales, receipts, purchases, payments) is turned off, using genmTenkiKbn.Nai. For the data-reflection step it adds per-kind weight only when g_nOutKbn equals genmOutKbn.Juku. Then, for each kind, it reads the WF24_SIWAKE_* work table filtered on LOG_FL, TENSO_FL and DATA_KBN and the matching *_HD_LOG history table filtered on LOG_FL and TENSO_FL. For each history match it inserts a red work row tagged enmDataKbn.Rireki_Du. The filters draw on Com01Def.LOG_FL, Com01Def.TENSO_FL and Com01Def.DATA_KBN. Those names (Rireki_NotDel, Mishori, Ureage, Akadata) belong to a different code family from the FKDef and genm* enums used elsewhere in the same module.

That mix is the problem. The new condition screen probably sets g_nOutKbn from genmOutKbn.Unissued and the transfer combos from genmTenkiKbn. The export module tests the transfer kinds against genmTenkiKbn.NashiAri. If this module compares against Nai and Juku, the progress sizing and the output-kind branch may not line up with what the screen stores. In the queries, a LOG_FL, TENSO_FL or DATA_KBN constant from the wrong family can match the wrong rows or none at all. Then work rows get no red pass, or deleted history never produces red rows. The payments half in the sibling file has the same mix, even using enmDataKbn.Tujo and genmTenkiKbn.Aitenasi_tenki as LOG_FL and TENSO_FL values, so I fix both sides the same way.

I keep the query shapes and counts unchanged and only swap in the codes whose meaning matches the column. For work rows that means LOG_FL = FKDef.genmLogKbn.Cur, TENSO_FL = FKDef.genmTensoFl.Henko and DATA_KBN = enmDataKbn.Real. For history rows that should yield red data it means LOG_FL = FKDef.genmLogKbn.Delete with TENSO_FL = FKDef.genmTensoFl.Henko. The red insert gets enmDataKbn.Rireki_Del for all three kinds here, and for payments in the sibling file. I could map each Com01Def value to a numeric literal instead, but that hides intent and leaves the family mismatch in place. Using the same enums the screen and export module use keeps one vocabulary per column. The transfer-kind checks become genmTenkiKbn.None, and the output-kind branch becomes genmOutKbn.Unissued. I update the comments above the reflection step and the SQL so they describe the new conditions and the Unissued example.

A few edge cases need care. DISTINCT on DATA_NO stays, so a data number with several work rows still gets one red pass. The history query remains limited to the current company, and the existing Replace doubling of single quotes in gstrKaiCd stays. The progress weights and the worked example total of 1100 do not change, only the branch name. If a kind is None, all four counters still skip it.

Elsewhere, the sibling file's history lookup that builds black rows now needs genmTensoFl.Sumi with genmKeijoFl.Sumi, and its comment must say Sumi. The export module's kind checks move to None as well. I still need to check that the genmLogKbn, genmTensoFl and enmDataKbn members I reference exist with the values the tables really hold. That matters most for Henko as the transfer state of rows still to be picked.

For tests, I want a small dataset per kind: one current, Henko, Real work row; one deleted, Henko history row for the company; and rows that should be ignored (other company, other TENSO_FL). The test should assert that exactly one red row with DATA_KBN Rireki_Del appears per matching history DATA_NO. It should also check that a kind set to None contributes nothing, and that PbrMax reaches 1100 only for Unissued with all kinds and red/black transfer on.